Past chapter runs (chapter, hero, difficulty, result, time, level reached, techs) kept in the main save's run history disappear when the game restarts. The history should be written with the main save and come back intact on load, so players keep their run records.

Right now SaveData_Main saves and loads the hero, achievement and chapter dictionaries through SaveList/LoadList, plus open_dic and a few flags, but list_cp_history is never written. SaveData_CpHistory is a plain record with no SaveOb or LoadOb, so nothing can serialize it. Its techs field also starts as null, which would break any load that appends to it. I'm making it implement ISaveData with SaveOb/LoadOb and initializing techs to an empty list. Each LoadOb falls back to defaults for missing keys and clears techs before refilling.

SaveList/LoadList work on dictionaries, and the history is an ordered list, so I don't reuse them. On save I write list_cp_history as a list of each entry's SaveOb. On load I clear the list first so a second load doesn't duplicate entries, then rebuild it from GetKey_List. Older saves without the key should probably give an empty list, but GetKey_List's behaviour on a missing key still needs a look. The test should add one run, save, restart, and check that exactly one entry returns with its chapter, hero, result and single tech.